The test that drives the native file and folder pickers with xdotool is flaky. It opens the "Open" and "Browse For Folder" dialogs on whatever X display the test run happens to use, then types a path and presses keys. If any other window on that display takes the focus, the keystrokes go to the wrong place and the test hangs or fails. Another test's window is one example. The test should run its dialogs somewhere no other window can get in the way, so that it passes reliably whatever else the suite is doing.

Right now the dialog test starts a Hospedeiro with only a custom HOME. The host process therefore inherits the test runner's DISPLAY. The Xdotool helper also launches xdotool with the inherited environment. It does `search --sync --name ^Open$`, waits a second, types the file path and sends Return. For the folder dialog it sends Tab Down Down Return. xdotool types into whatever window has focus, so a window that appears from another test on the same display can steal those keys. That is why the test is unreliable.

I want the test to have an X server all to itself. I'll start a private Xvfb with `-displayfd 1`, so it picks a free display number itself and writes it to stdout. I read that line and prefix ":" to get the display name. Choosing a fixed number like :99 would avoid the read, but it could collide with an existing server or with parallel runs. Letting Xvfb choose avoids that. Setting DISPLAY in the test's own environment would also leak into every other test running in the same process. So instead I pass the display down explicitly.

That means two things need to change. Hospedeiro gets an optional display parameter that, when non-null, sets DISPLAY on the child mono process, just as home sets HOME today. Xdotool takes the display as its first argument and sets DISPLAY on its ProcessStartInfo. Every call in this test passes the same display string. Other callers of Hospedeiro keep the default of null, so they behave as before. Any other caller of Xdotool will need updating for the new signature, so I should check for those.

Cleanup matters. The Xvfb process has to die even if an assertion fails, so the body goes inside try/finally with `xvfb.Kill()`, and the Process sits in a using. The Hospedeiro using stays nested inside, so the host is disposed before the X server goes away. If ReadLine returns null because Xvfb failed to start, the display becomes just ":". The test would then fail further in, not up front. That is acceptable for a test. The assertions themselves stay the same: the chosen file path comes back from EscolherArquivo, `casa` comes back from EscolherDiretorio, and Encerrar returns nothing.